The metadata classes carry leftover temporary variables that make small accessors and copy helpers harder to read than they need to be. In one case the binning-as-point getter takes X from a local copy but Y straight from the property, which looks like a bug even if it isn't. I'd like these spots tidied so each one states its result directly and reads consistently. Nothing observable should change: same values, same copies, same conversion behaviour.

The getter that exposes `Binning` as a `System.Drawing.Point` copies `Binning` into a local `result`. It then builds the point from `result.X` but from `Binning.Y`. Either way the property is read twice, so dropping the local and using `Binning.X` and `Binning.Y` keeps the same number of reads and the same values. It also removes the mixed form, which makes a reader wonder whether X and Y could come from different snapshots. The unchecked `(int)` casts and the comment about wrapping above `int.MaxValue` stay as they are. This is a readability pass, not a change to the conversion.

The copy method that builds an `ImagingDetectorQuantified` assigns the object initializer to `result` and returns it on the next line. Returning the initializer directly is equivalent. The setters still run in the same order and raise PropertyChanged on the new instance, and the comment about what is and isn't shared still holds. In the serialization code, `ReadToEnd` goes through a throwaway `s` that can be returned directly. The clone assigns `Guid` through an `ICore` cast that is probably unnecessary if `Core`'s declared type already exposes a settable `Guid`. I still need to confirm that it compiles without the cast and that no explicit interface implementation is being bypassed.

I'm choosing simple inlining over any restructuring because the intent is zero behaviour change. Existing tests should keep passing unchanged. A point-conversion test with distinct X and Y values, and a clone test checking the new Guid differs, would pin this down.